In the remote command wait loop, the local variable named `ticks` actually holds elapsed milliseconds, not ticks. The name contradicts the nearby comment and the timeout comparison, which invites mistakes when someone later edits the timeout. The name should state what the value is.

The wait loop calls Application.DoEvents and then computes how long it has waited since execExecNow. It takes DateTime.Now minus execExecNow, gets the Ticks, and divides by TimeSpan.TicksPerMillisecond. The result is a millisecond count, and it is compared against TIMEOUT_MILLISECONDS. The comment above already says this, describing a 30 second limit. But the variable is called `ticks`, so the code reads as if ticks were being compared to milliseconds. A careless maintainer could "fix" that by removing the division, or could reuse the value elsewhere as if it were ticks.

I'll rename it to elapsedMilliseconds and leave the rest alone. I'm keeping the arithmetic as it is instead of switching to TotalMilliseconds, so that the truncation and the behaviour of the `>` comparison don't change at all. The variable is local, so only its use in the if condition changes, and the _answerSynch branch stays untouched. Behaviour doesn't change, so no new test is needed beyond making sure it still compiles and the timeout still fires after the same interval.